Several local variables in the well-track helpers have names that do not match what they hold, which makes the interpolation and vertical-section code hard to read and easy to misuse. In the two depth-interval interpolation routines, the array that collects interpolated TVDSS values is called `nDatas`. The vertical-section routine uses names like `track`, `track2`, `stat` and `pDev` for a track wrapper, a track item, an interop argument and a parsed deviation. I want these locals renamed so each name says what it holds, with no change in behaviour, so future fixes to these routines are less error-prone.

In the vertical-section routine, a `WellTrackWrapper` is built from `trackList` with a zero coordinate and held in `track`. Its deviation goes across the native boundary inside a `TGS.InteropEventArgs` named `stat`. The returned bytes are parsed into `pDev`, and the loop then creates a `WellTrackData` called `track2` for each entry. None of these names describe their objects. `stat` suggests a status rather than the argument carrying the request and its result. `track` and `track2` read like two tracks of the same kind, though one is a wrapper around the whole list and the other is a single station. I want `trackWrapper`, `eventArg`, `newDev` and `wellTrack` here.

The bigger readability problem is in the two interpolation routines. One clips by TVDSS bounds and the other by MD bounds. Each builds `mdDatas`, `tvdDatas` and a third array, `nDatas`, then swaps them into `dev.Datas` under `TVDDTag.Meas`, `TVDDTag.Tvd` and `TVDDTag.Tvdss` when they are non-empty. `nDatas` only ever receives `tvdssTop` or `tvdssBot` and is stored under the Tvdss tag. In a codebase where NS/EW offsets are also around, an "n" prefix invites the reader to think of northing. Renaming it to `tvdssDatas` makes the three arrays line up with their tags and with the existing comment about which arrays get replaced.

I am not restructuring these routines. The two interpolation methods are near copies of each other, and folding them into one is tempting. But that would change control flow in code whose edge behaviour is subtle. The comment already warns that only MD, TVD and TVDSS are replaced, so the other arrays keep two station values and lengths can differ. A rename keeps that exactly as it is. The same goes for the interpolation formulas and the `Count > 0` guards: I touch only identifiers, including every use site in the add and replace calls.

The edge cases are about scope rather than values. In the vertical-section method, `wellTrack` is declared inside the loop body. I need to check that no outer local or parameter in that method already has that name, or the compiler will reject it. The same check applies to `trackWrapper`, `eventArg` and `newDev`. In the interpolation methods, `tvdssDatas` must not shadow anything, and a local `tvdssTop` or `tvdssBot` sits alongside it in the MD variant. Those are scalars with distinct names, so there is no clash, but I will build to be sure. Every reference to `nDatas` has to move together: the declaration, both `Values.Add` calls and the guard-and-replace block in each method.

The same naming cleanup is worth doing in neighbouring helpers at the same time. Other places have the same kind of mismatch: MD values held in variables named for TVD and TVDSS, a unit converter named `fieldUnit`, grid-north outputs named `nns`/`nnw` and `nns`/`nw`, and a boolean named `rg`. Doing them together keeps the style consistent. Each stays a pure rename, and comments that mention the old names need updating where they exist.

For testing, behaviour must be identical, so the useful tests pin current outputs. For each interpolation routine, I give two stations that bracket a top and a bottom bound and assert the MD, TVD and TVDSS arrays hold the interpolated values under the right tags. A second case has both bounds outside the segment, to assert that the original Tvdss array is left in place. For the vertical-section path, a small track list should produce the same `VSection` values as before.